In the TNM staging code, the block that compares the two Gleason site-specific factors uses the names gleason2, gleason4, g2 and g4. These names do not say which SSF each value comes from, so readers can easily misread the comparison or the lookup-key override. Rename the variables so each one clearly names its source SSF. Behavior must stay exactly the same.

Right now the code reads SSF8 into gleason2 and SSF10 into gleason4. When both values are in the validSsfs list, it parses them into g2 and g4. If g2 is greater than g4, it overwrites the last entry of lookupKeys with gleason2. The numbers 2 and 4 have nothing to do with SSF8 and SSF10, so someone reading "g2 > g4" has to go back to the GetDatacardValue calls to learn which field wins. The nearby comment already talks in terms of SSF8 and SSF10, so the names should match it. I'll use gleasonSsf8 and gleasonSsf10 for the strings and scoreSsf8 and scoreSsf10 for the parsed ints. That keeps the string/int split clear without falling back on single letters.

This is a rename only. The validSsfs check, the TryParse guard, the strict greater-than and the overwrite of lookupKeys[lookupKeys.Count - 1] all stay as they are. The comment requiring this to run right after the SSF10 Add still applies. These locals are scoped to the block, so I don't expect anything else to need changing, though a quick search for leftover references is cheap. Existing tests should pass unchanged. A test worth having: SSF8 "005" with SSF10 "004" puts "005" in the last slot. Equal values and an invalid code such as "999" leave the slot alone.